When the display zoom is anything other than 1, on-screen text lands in the wrong spot because the zoom correction is effectively applied twice. Separately, when text is drawn with a solid backing box at a scale other than 1, the box does not match the text's drawn size. Both should line up at any zoom and text size.

In the text drawing routine, zoomCorrector is 1 - displayZoom and newZoom starts as 1 + zoomCorrector. The next line then adds 1 - displayZoom again, so the offset from 1 is doubled, which would explain misplaced text at zoom levels other than 1. That line looks like a leftover duplicate, so the fix is to delete it rather than retune the constant. xScaler, yScaler and the xCmod/yCmod offsets later depend on newZoom, so I should look at both the wide-screen and standard branches afterward to make sure neither compensated for the doubled value on purpose.

For solid text, boxSize comes from tradFont.MeasureString(gameString) times fontSize alone, while the text itself probably draws at size times fontSize. I'll multiply in size as well, keeping the +1 padding and the 0.66 height factor. A check should confirm the text position stays steady when displayZoom is not 1, and that the box encloses the text when size is not 1.